Calling GetApplicationPath with just an exe name, and no Visual Studio flag, throws "XCG: Cannot find registry value for Visual Studio." Callers that only want to find a program such as iexplore.exe cannot use it. With no flag set, it should return the path that Windows registers for that exe under App Paths, and an empty string when nothing is registered, not throw.

Today GetApplicationPath opens a key under HKEY_CLASSES_ROOT according to the NetVersion flags, and a later flag overrides an earlier one. When NetVersion2003 and every other flag are False, no key is opened. regkey stays Nothing and the shared check throws the Visual Studio exception. The existing comment even records this. So the no-flag call has no useful meaning. I want to give it one: look up ExeName under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\App Paths. I will return at once from that branch, so the Visual Studio flow and its throw stay as they are for any flag whose key is missing. I will update the summary and that comment to match.

For a missing App Paths key I return "" and do not throw, because callers probably want to fall back, not fail. I read the default value with "" as the fallback, strip all double quotes (a registered value may be quoted, for example "C:\Program Files\Internet Explorer\IEXPLORE.exe"), and cut at the first "/" to drop any trailing switches. A path that itself holds a forward slash would be cut too. That matches how the Open-command values are handled, but it is worth keeping in mind. The viewer tests probably reach this code through DebugMe opening Internet Explorer. A test should pin down three things: a quoted App Paths value comes back unquoted, a value with a switch is cut before the "/", and an unregistered exe gives "".